The game-data lists are exposed as `achievementDatase` and `leaderboardDatase`, which are misspellings. They should read `achievementDatas` and `leaderboardDatas`, matching the existing `shopDatas`. The naming should be consistent across the data class, the social manager, the sample program and the tests.

`GameDataBase` has three public lists. Two of them, `achievementDatase` and `leaderboardDatase`, carry a stray trailing "e", while `shopDatas` uses the plain "Datas" form. `SocialManager` iterates both misspelled lists during initialization: achievements are added to a dictionary keyed by name, and leaderboards are pushed into `UltimateMobileSettings`. The behaviour is fine. Only the names are off, and the typo spreads to every caller. I'm renaming the fields rather than adding correctly named aliases. An alias would leave two names for the same list and keep the typo alive.

Because these are public fields, the rename breaks every reference at compile time. That is useful, because the compiler will flag anything I miss. In this file it means the two `foreach` loops. Elsewhere it means the field declarations and the assignments and `Add` calls in the loader, plus the `Debug.Log` summary. `Program` and `SocialTests` also index `[1]` into the achievement list, so they change too. Any other project code or inspector-serialized data that refers to the old names probably needs a look as well. Iteration order and loop bodies stay the same. The existing tests should pass unchanged under the new name, including the one that registers entries and rejects duplicate names. No new test is needed.